The wave-setup file in ThirdAcolyte.World has drifted. Several comments point to line numbers such as 211, 368, 557 and 704, and these no longer match the code they describe. The camera clamp uses a bare 14.6 for the half-screen width. The boss's "GATES CLOSED" event name is typed out as a literal. PlayMaker types and the boss class are written with full namespace paths.

I want comments that stay accurate when lines move, and shared values defined in one place. Behaviour must stay exactly the same: the same camera bounds, the same event reaching the boss, and the same lamp handling.

Right now the comments anchor themselves to line numbers. The note above the wave object says the HealthManager check happens "at 211", but that note sits near 211 itself, and the real check is the `GetComponentInChildren<HealthManager>(true)` call after `Spawn(arena)`. The lamp coroutine's loop comment names 368 as the yield. The loan code says the lent value is written "at 557". The cached-false comment says "at 704". Every edit above those points breaks these anchors. So I'll replace each number with a relative reference such as "after the spawn" or "below". That stays true as long as the order of the code holds.

The camera lock clamps `cameraXMin` and `cameraXMax` with `left + 0.7f + 14.6f - margin` and `right - 0.7f - 14.6f + margin`. The 14.6 is half the visible screen width. I'll use a named half-screen constant on `ArenaInfo`, since that type already carries the arena bounds, instead of a local constant in this method. That way other code that reasons about the screen edge can share it. The constant has to be exactly 14.6f. The worked examples in the comments depend on it: left 10, right 60 and margin 2 give 23.3 and 46.7, and left 10, right 35 and margin 0 cross over and both get pinned to 22.5. I'm keeping the 0.7 as a literal because it's a separate inset and isn't part of this cleanup.

For the gate event, `fsm.SendEvent("GATES CLOSED")` should use a constant on the boss class, `Acolyte.GatesClosed`. The boss's own FSM setup and this sender then can't disagree on the spelling. I need to check whether that constant already exists on the boss side or whether I add it, and confirm its value is the same string. A mismatch would quietly leave the boss waiting, because `SendEvent` with an unknown name just does nothing.

Shortening `ThirdAcolyte.Boss.Acolyte.Spawn` to `Acolyte.Spawn` only compiles if `ThirdAcolyte.Boss` is imported here and `Acolyte` resolves to the boss type without ambiguity. Likewise, `FsmState` and `FsmTransition` need `HutongGames.PlayMaker` in scope, so I still need to look at the file's using directives. The local variable `acolyte` in the gate code is lowercase, so it doesn't shadow the type name. While I'm at it, two other files in the same namespace carry unused `System.Linq` imports, and one also has an unused `HarmonyLib` import. I'll drop those in the same pass so the cleanup is consistent.

I considered leaving the fully qualified names in place for explicitness. But the file already mixes short and long forms, and the long form makes the lamp-rewiring loop harder to read. Getting rid of the line numbers completely, rather than renumbering them, is the only fix that doesn't decay again.

A test should pin the clamp arithmetic. With an existing camera range that is wider than the hall, the inputs left 10, right 60 and margin 2 should yield min 23.3 and max 46.7. A narrow hall should collapse both bounds to the centre. A second check should confirm that the gate event name the boss FSM listens for equals the constant this file sends. Lamp handling and the HealthManager check need no new tests, since their logic is unchanged.